The server cannot yet fetch remote content for clients. Three pages are wanted. /Parserlink?url=… should return a remote page's text as it is. /ProxyM3U8?url=… should return an HLS playlist whose entries are rewritten so they work from the client's side. /TorrentFile?url=… should read a .torrent file and list its files as playlist entries with magnet links. When the input is bad, such as a missing url, an unreachable address or something that is not a torrent, each page should show the error text, as the other pages do. Tests should cover all three pages against real HTTP responses.

The controller today only reads local things: its settings and plugin files under the plugins folder. Each action goes through Show, so a failure comes back as a page whose Message holds the error text. The tests build a host with WebApplicationFactory<Program>, pass settings in memory and call it through Start(). Nothing yet reaches out over HTTP, so the three new pages need an outbound client. A single static HttpClient in the controller is the simplest choice. I will route each page through Show as well, so that a bad url ends up as message text and not a 500.

Parserlink only has to return Client.GetStringAsync(url). When the url is missing, HttpClient throws about an invalid request URI, and Show turns that into the page text. The test can rely on that phrase instead of adding my own validation.

ProxyM3U8 has to keep blank lines and lines starting with '#' exactly as they are. Every other line is trimmed and resolved against the playlist's own url, so "low/index.m3u8" and "/other/segment2.ts" both become absolute. If the resolved AbsolutePath ends in ".m3u8", the line becomes a link back to ProxyM3U8 carrying the absolute url. That way nested playlists also get rewritten. Checking AbsolutePath and not the raw line means a query such as "?key=1" does not hide the extension. Segments stay direct links and are not proxied. Splitting and joining on '\n' keeps a trailing newline and a missing final newline intact, and the expected strings in the test check both.

For TorrentFile I need a small bencode reader. Its important detail is the info hash. The hash must be the SHA-1 of the exact bytes of the "info" value as they appear in the file. Re-encoding a parsed dictionary could reorder keys or change its form, so the reader should record the byte range while it reads the value under "info". A single-file torrent has "length" and its title is the name. A multi-file torrent has "files", and each title joins the path parts with '/'. Every entry gets magnet:?xt=urn:btih:{hash}&dn={escaped name}&so={index}, with the index counting from zero. A page that is not bencoded should fail inside the reader or the casts and end up as error text without "channels".

A mocked handler would not help in the tests, because the static client has no seam to inject one. So the tests get a real tiny server: a WebApplication on 127.0.0.1 with port 0 that answers each path from a dictionary, and Serve returns the address it reports after starting. Dispose has to stop these servers before it deletes the temp folder, so I keep them in a list. The stray using of RemoteForkCP can go, because the test namespace is already nested inside it.

The tests should pin down several things. Parserlink returns the body verbatim and shows the URI error. For ProxyM3U8, the master output holds the proxied relative variant, the preserved blank line and the proxied absolute URL with its query escaped, and the proxied variant holds absolute segment URLs, covering both the relative form and the root-relative form. Since the test host answers as localhost, the expected proxy links start with that address. For torrents, there is a single-file case with a leading announce key, so the info bytes sit mid-dictionary, a multi-file case with directory paths and so indices, and a non-torrent page that yields no channels. The test hashes the literal info strings with SHA-1, which checks that the raw bytes were used.